The main form needs a protocol object tied to the downloader model it is driving. Today there is only one plain protocol class. It cannot be built with the shared command table or the main form. It also has nowhere to keep device state such as firmware and hardware version, file count, whether configuration has been read, or whether the device is in bootloader mode. Mini (64‑byte report) and Pro downloaders need distinct protocol objects.

Right now ManageProtocal is a single concrete class. It holds the send entity and frame handling and ends in a method that returns false. It has no constructor taking dependencies, and it keeps no per-device state. The main form wants to create `new ManageProtocal_mini(this.commandManager, this)`. Code elsewhere will probably read firmware and hardware versions, file count, name size, and the config-read and bootloader flags off the protocol object. None of that exists yet.

I'll make ManageProtocal partial and add a second part holding a DevStatus instance, the isConfigRead and isbootloader flags, and protected commandManager and mainForm fields. I chose a partial over editing the existing class body so the framing logic stays untouched. The device-state additions sit on their own. Mini and Pro become subclasses whose constructors store both dependencies. For now they share everything, which leaves room for report-size-specific behaviour later. I'm keeping the classes internal to match the existing one. A test should build each subclass and check that devStatus is non-null and both flags start false.